The dialog, icon and list-to-JSON code convert values that already have the type they need: a string gets `ToString()` called on it again, and a counter gets an explicit cast. These extra calls make readers wonder whether the types are something else. Drop the redundant conversions so the code says what it means. The generated markup and JSON must stay exactly the same.

The `JDialog` constructor builds its div markup through a format string. For `data-position` it passes `aOptions.Position.ToString().ToLower()`. The doc comment says Position is lowercased and "the other strings" are inserted as they are, which tells me Position is itself a string. On a string, `ToString()` returns the same instance, so the only real work is `ToLower()`. The extra call hints that Position might be an enum or some other type, and that misleads the next reader. I'll call `ToLower()` directly.

Nothing changes at runtime. A null Position throws on the member call either way. `ToLower()` stays culture-sensitive, as it is today. I won't switch to `ToLowerInvariant` here, because that could change output and this is a cleanup only. `Modal.ToString().ToLower()` keeps its `ToString()`, since Modal is probably a bool and really needs the conversion. The same tidy-up applies to `aIcon.ToString()` in `JIcon` and to the `(long)` cast on `counter++` in the JSON array. For the cast, I still need to confirm that `counter`'s type or the `Add` overload still gives the same JSON value. A test should render a dialog with a mixed-case Position and assert the attribute is lowercased, and check that icon markup and item values are unchanged.